Player names with digits show differently depending on the screen. The dungeon member card, party cards, NPC talk title, guild battlefield ranking and story records each pass names through the RTL converter with different number handling. Names should keep their digits exactly as typed, consistently everywhere.

In the dungeon popup, the user card's FaceFrame text runs `member.name` through `RTL.Convert` with `RTL.NumberFormat.VISUAL`. Other screens use `VISUAL`, `AsIs`, `Isolated` or `NUMBER_MISC` for the same kind of data. So one player's name can have its digits reordered or reshaped on one screen and not on another. A name is an identifier, not a number to localise, so I am putting every call site that converts a name onto a single format that leaves digits as written. I am not adding per-screen tweaks, because a per-screen mode is what caused the drift.

The battle power line still goes through `string.Format` with `A07_TXT_088` and is not changed. The `using GameDB;` import probably has no remaining users here, so I am dropping it. Whether GameDB can go elsewhere still needs a look. A test should cover an Arabic name with embedded digits and confirm it renders the same on the dungeon card and on the party card.